The fuel site filter sometimes treats two different product selections as the same. Products are compared by a sum derived from item hashes and the list length, so different selections can produce the same number, and a real change to the selected fuel cards may go unnoticed. Two filters should be equal only when their flags match and exactly the same products are selected, in any order. A missing product list should count as nothing selected.

Right now `Equals` checks the three flags and then compares, for each side, the sum of every selected item's hash integer-divided by that list's `Count`, with a null list counting as 0. That loses information twice. Integer division truncates, and a sum lets different sets land on the same value. The old comment's own example, three products with hashes 10 and 20 giving 3 + 6 = 9, shows how arbitrary the result is. Dividing by the list length also means the same selection can compare differently when the lists differ in length. What I actually need is set equality over the selected `Item`s. So I build a `HashSet<Product>` from one side and call `SetEquals` against the other, feeding `Enumerable.Empty<Product>()` when a list is null. I will probably want to confirm that `Product` has value-style equality, because otherwise this compares references.

`GetHashCode` must stay consistent with this. It uses the same divided sum, so I replace it with an XOR over the selected items' hashes, which ignores order just as the set does. I keep the `?? 0` binding as it is and note it in the comment. A test should check three things: two filters with the same selections in a different order are equal and hash alike, selections that used to collide now differ, and a null list matches a list with nothing selected.